Several test classes each need the launched program's own LuaState. Today that reflection lookup is written in more than one place, and other tests borrow it from the UI tests. The lookup should live in one shared place next to the other launch helpers, so every test reaches Lua the same way.

Right now UiTests has an internal Lua() that calls TestGame.Launched(), finds LuaRootObject under AppRoot's uiRoot, and reads its non-public luaState field by reflection. LaunchTests has its own private copy that skips the Launched() call. EffectTests, DataTests and WorldTests reach across into UiTests.Lua(). So the same reflection lives in two places, and unrelated test classes depend on the UI test class just to get Lua. I'll make the UiTests version a public static on TestGame, which already owns Launched(), Frames and the server helpers. Keeping the Launched() call inside means callers can't get a null root by forgetting to launch first.

TestGame's file then needs using directives for Core.Base and LuaInterface. UiTests drops its helper. LaunchTests drops its copy and the System.Reflection and Root usings that only served it. Every call site switches to TestGame.Lua(). Behaviour shouldn't change, so the existing tests passing is the check.